The input reference fields on ProtoFlux node wrappers such as Sub_Int_Int4 (A and B) are declared readonly. That stops code from assigning these SyncRef fields after construction, for example tooling or code that sets up nodes. Input references should be assignable members, the same across all generated node classes.

Right now Sub_Int_Int4 exposes its inputs A, of type SyncRef<INodeValueOutput<int>>, and B, of type SyncRef<INodeValueOutput<int4>>, as public readonly fields. The readonly modifier means only the declaring constructor or initializer can set them. Anything that wants to populate or swap those fields later cannot do so. The fix is to drop readonly and leave the type, name and visibility untouched. I prefer that over adding a property or setter method. The other node classes, such as Sub_Int2_Int, Sub_Long3_Long and the DebugSphere, DebugText and DebugVector nodes, are all getting the same treatment, so field-based access stays uniform.

This is purely a declaration change and does not touch NodeType or how values are evaluated. The same edit has to be applied to every sibling node class so none is left inconsistent. A test should check that A and B on Sub_Int_Int4 are no longer init-only, for example through reflection's IsInitOnly returning false. It should also check that the field types are unchanged.